The component editor tests build a project with a system diagram, a development system target and a component under that target. The fixture does not match how the product creates these. The diagram's envoy is added to the project before it has a file, so the project's rules may bind its services without a definition to bind to. The component is also made with only the project's transaction open, so rules that also change the diagram, such as giving the component a process on the target, cannot run. The fixture should mirror real creation so these tests exercise real behaviour.

Today the helper adds the system file envoy inside a top-level project transaction. Only after that transaction closes does it create the `SystemDesignDefinition` and call `SetReferencedFile`. So when the project's rules react to the envoy being added, the envoy has no referenced file yet. A new file in the product probably arrives with its file already attached. The fix is to create the definition first and set the referenced file inside the same transaction as `AddEnvoy`. Then the envoy and its file commit together, as a new file's do.

The component is made with `ComponentCreator.CreateComponent` inside only the project's transaction. The builders' software process rule gives a new component a process on the target, and that process is a change to the diagram's file. That edit needs the system model facade's transaction to be open. I will wrap the project transaction in a `TransactTopLevel` on `systemDesign.SystemModelFacade.TransactionManager`. This reverses the pattern the builders tests used when placing a library: the project's transaction on the outside, the diagram's on the inside. The placement of the development system stays a diagram-only transaction, and the target is still found by its `DevSystem` model definition type.

The helper still returns the target and the component. The tests that use it should still pass, and now they also cover the component's process and services being bound the way the product binds them. It would be worth checking whether any caller relied on the component having no process on the target.